The database layer has no way to keep several newer settings. A project cannot store whether it exports to XLSX, which XLSX columns to include, or how time series are merged. The application cannot remember a maximum baud rate for data downloads. There is also no way to read, add or edit the list of DXT devices, by MAC address, that are to be included. These settings need to survive restarts and behave the same on both supported database back ends. Without that, users have to set them again each session.

The database interface already covers project storage through SaveNewProject and SaveExistingProject. Both take a long list of export flags (DAT, MON, CSV, NITG), and none of them is XLSX. Application-level settings are exposed as get/set pairs, such as the DGS wake-up and communication session values. Nothing reads or writes export_XLSX, export_XLSX_columns, merge_time_series, max_baud_rate_data_download or a DxtFilters table, so the UI has no place to persist these options.

I could widen SaveNewProject and SaveExistingProject with three more parameters. Those signatures are already long, though, and every caller would have to change. Instead I want a separate pair, GetProjectXlsxAndMerge and SaveProjectXlsxAndMerge, keyed by project ID. The columns go in as one string of column numbers joined by ",", which the implementations bind as NVarChar(50). Following the pattern of the session settings, the baud rate gets a plain Get/Set pair, and the getter falls back to 0 when the read fails. For the DXT filters, I want GetDxtFilterList to fill a caller-supplied DataTable ordered by mac_address. AddDxtFilter and UpdateDxtFilter should return bool. UpdateDxtFilter must return false when no filter has the current address, not only when the query throws, so in the SQL CE version I check the affected row count.

Both the SQL Server and SQL CE implementations need every new member. The schema probably needs the new columns and the DxtFilters table, and the upgrade path still needs a look. Tests should cover:
- a save/get round trip of the XLSX flag, the column string and the merge value;
- a baud-rate round trip;
- the filter list coming back sorted;
- UpdateDxtFilter returning false for an unknown address on each back end.